The shortcut cleanup screen only works on the current selection, so the only way to remove one broken shortcut or bring back one saved original is to change the whole selection first. Each shortcut row and each backup row should offer its own remove or restore action. These actions should be unavailable while an operation runs and should report errors the same way the bulk actions do. The results summary and the "already restored" check also have to follow the renamed outcome and backup states, or they stop counting items that need attention and stop detecting restored originals.

Today ShortcutViewModel exposes RemoveCommand, RestoreCommand and RefreshBackupsCommand as AsyncCommand instances. They act on the selection or on the whole list. The restore path reads the backups again through service.ReadBackupsAsync, finds the entry by id, and returns early with a status message if it is already in place. That check still tests ShortcutBackupState.Current, and ResultSummary counts ShortcutOutcomeState.ManualActionRequired as needing attention. The core states are being renamed: the item view models now map Unavailable, MissingLocal, NetworkOrUnknown, Removed and NotRemoved. So this file has to move to ShortcutOutcomeState.NotPerformed and ShortcutBackupState.Restored to keep the same meaning.

For per-row actions I need commands that take a parameter: the clicked ShortcutItemViewModel for removal and the backup's Guid for restore. AsyncCommand here is built from parameterless methods such as RefreshBackupsAsync, so it does not fit. I'll add RemoveOneCommand and RestoreOriginalCommand as RelayCommand instances that wrap RemoveOneAsync and RestoreOriginalAsync in an async lambda. That lambda is effectively fire-and-forget, so each body needs its own try/catch that sends failures to Error. Otherwise an exception would escape to the dispatcher. The same catch also handles a bad cast if the binding passes something unexpected. Both commands use CanMutate as the can-execute predicate, so the rows follow the same busy and service rules as the bulk actions.

The commands have to be declared as public properties so the views can bind to them. They also need to be added to the block that calls Refresh on every command. Without that, the row buttons would stay enabled or disabled after IsBusy changes. It is probably also worth checking that RemoveOneAsync and RestoreOriginalAsync set busy state and a cancellation token the same way the bulk paths do, because the restore check uses cancellation!.Token.

Tests should cover three things. ResultSummary should count NotPerformed and Failed outcomes as needing attention. Restoring a backup whose refreshed state is Restored should only set the status "That shortcut already points to its preserved original." and return. Both new commands should report CanExecute false while IsBusy is true and become available again after the operation finishes.